Clean up the type-signature lookups in the persistence layer. They copy the type handle and its numeric value into throwaway locals before using them. The code should read directly, with no change in behaviour. The same kind of temporary-variable cleanup is going on across the codebase.

In the static setup loop, each known type is registered in s_knownTypeMap. The loop pulls type.TypeHandle into a RuntimeTypeHandle local, converts handle.Value with ToInt64 into a long, and then uses that long as the key. The reverse lookup from a type to its KnownEntityContract repeats the same two-local sequence before indexing the map. Neither local is used anywhere else, so they only add noise. I can fold each one into a single expression, type.TypeHandle.Value.ToInt64(), written inline at the indexer.

The key is computed exactly as before, so nothing changes at runtime. The map keeps its 64-bit key. A type that is not in the map, including a subclass, still throws KeyNotFoundException. I keep the comment that says the pointer-based key is valid only within the current process and must not be persisted. I also keep the comment about exact-type lookup. Because this is a pure refactor, the existing round-trip tests through MapKnownContractToType and back are enough to confirm it. I don't need a new test.